The quiz page's elapsed-time clock never stops. It keeps counting after all fifteen answers are in and the buttons are disabled. It also keeps ticking on a page the user has left with Back. The clock should freeze when the quiz ends and stop when the page is abandoned, so the final time shown is the real one.

Right now setTimer creates the DispatcherTimer as a local, hooks timer_Tick and starts it, and nothing keeps a reference to it. Nothing can stop it, so timer_Tick keeps updating textBlock4 after the end-of-quiz branch disables button1 through button12. It also keeps firing on a page that has been navigated away from by Back. I'll store the timer in a field. I'll call Stop in the end-of-quiz branch and also in OnNavigatedFrom, but only when NavigationMode is Back. A forward navigation may come back to the same page instance, so stopping there would freeze a quiz that is still live.

The test should cover both cases. It opens a page at level 1 and goes back from it, then opens a level 3 page. After ticks, the level 3 page reads "Time: 1s" and the abandoned page's textBlock4 is still empty. After fifteen answers, another tick leaves the level 3 page's clock unchanged.